The text controls (TSLabel, TSLink, TRadioLabel, TListLabel) can hang when they wrap a line. This happens when the text has a newline in it and when a single character is wider than the line, for example when no screen width has been set. A TPanel whose content is shorter than the panel also picks up a scroll offset. Wrapping should always end, and short pages should stay unscrolled.

The new test draws each text control on a background task and requires it to finish within 5000 ms. That means the current wrapping loop probably fails to advance in two cases. The first is text like "a b\n" followed by a long run of 'w' with a screen width of 160. The second is "ab" with no width set at all, so every character is wider than the line. My guess is that the loop measures how many characters fit, gets zero, or stops at a newline without consuming it, and then spins forever. The fix I'd make is to always consume at least one character per line and to treat the newline as a line break that gets skipped. I'd rather do that than special-case an unset width, because a real width narrower than one glyph must also terminate. All four controls probably share or duplicate this logic, so every copy needs the same fix. TSLink also has to report itself visible after drawing at y 0 inside a 240×320 area.

For the panel, painting the background of a TPanel sized 240×300 that holds only a short label should leave yOffset at 0. I think the current clamping computes a maximum scroll from content height minus panel height and lets it go positive or otherwise shift the page. The clamp has to be floored at zero so that short content never scrolls.